The GUI tests for the call-center app do not yet cover two operator flows. One is cancelling an incident and restoring it from the cancelled list. The other is a help request that arrives from the server with no operator action. Regressions in either would go unnoticed: an incident could vanish from the cancelled list, fail to reopen, or keep the wrong status, and a pushed request could be dropped or never marked as taken on the server. The suite should drive both flows end to end through the real forms and check both what the operator sees and what is stored.

The test class already has what I need. NewCall opens a document. OpenDocument and EventOf read back the active incident. _program.Answer pre-answers confirmation dialogs. The Field and Call helpers reach private controls and handlers. There is already a test that waits for a server-pushed request (WS_REQ_ID "2401002") to land in a document, so the push path works for at least one seeded row. What nothing checks is the cancel/restore round trip, or whether accepting a push writes anything back to the server.

For the cancel flow I start from NewCall and keep the eventID. With Answer set to Yes, I invoke btnSendVehicle_Click and then btnRemove_Click on the document, and refresh with ShowEventCancelList. Everything runs inside _program.Run so it stays on the UI thread. I then assert that no document is open and that lvwEventCancelList holds an item keyed by the eventID. For the restore I switch tabEvent to index 3, select that item and PerformClick btnRestore. I use the real button rather than calling the handler directly, because the button path probably depends on the tab and the selection. Afterwards the document must be open on the same eventID, the item must be gone from the list, and a fresh ObjEvent must report STATUS "1". That last check covers the stored record, not just the screen.

For the push I insert my own row into EMS_REQUEST in the server fixture's ems.db, using a new REQ_ID "2401009" and a PID, coordinates and address codes. This keeps it independent of the existing seeded request. With Answer set to Yes I wait for a document whose WS_REQ_ID matches. I assert the CallNumber is "0822222222", which is probably resolved from that PID on the server side and is worth checking there. I also assert that the request row's STATUS becomes "1", so acceptance is shown to be written back. Alongside these, a neighbouring test class gets logout and settings-save tests in the same style.